The device menus built from an IODD have no entry for the menus a view shows before a user picks a role. A view can only reach them through the default parameter menu and cannot select them by menu set. Views that look up menus by set, or that restore a saved set on reload, therefore come up empty. Each device should expose these pre-role menus under their own set, and they should match the default menus.

The factory method currently picks DefaultParameterMenu inline while it builds the DeviceUserMenu. It takes the Specialist entry of menuSets if there is one, otherwise the first set, otherwise an empty ParameterMenu. ParameterMenuSets holds only the role sets the description defines, keyed by the upper-cased enum name. The MenuSet enum is gaining a VersionSpecific member, documented as the menus shown before a role is chosen. A caller that asks ParameterMenuSets for that key would find nothing.

I'll compute the default menu once into a local and register it in menuSets under nameof(MenuSet.VersionSpecific).ToUpperInvariant(). That key uses the same upper-casing as the Specialist lookup. I'll then assign the same instance to DefaultParameterMenu. Reusing one object means the two never diverge, and I avoid rebuilding a menu. The write has to come after the fallback is chosen. Otherwise FirstOrDefault could pick the new entry if no Specialist set exists. Even a description with no menus gets an empty menu under the key. A test should check that the entry exists in every case and is the same reference as DefaultParameterMenu, for all three fallback paths. Code that enumerates ParameterMenuSets, such as role pickers, probably needs a look, because it will now see one more entry.